The shared-memory accessors and a few neighbouring helpers are cluttered with casts that do nothing. Almost every read and write method turns the mapped-area pointer into an IntPtr, then void*, then Byte*, and several reads cast a value to the type it already has. Elsewhere there are stray double semicolons, a (uint) on a literal and (Exception)null arguments. This makes the unsafe code hard to review, because the casts that actually matter are lost among the ones that don't. I want these simplified so each cast that remains has a purpose, with no change in behaviour.

Every typed accessor in mnSharedMemory (the Int64, Int32, Int16, SByte, UInt variants, Char and double) starts the same way. It takes m_memAreaPointer, converts it to IntPtr, then to void*, then to Byte*, and indexes it with nOffset. The top-of-area getter and the byte-copy write do the same through IntPtr, and the write adds nOffset to the IntPtr before going back to a pointer. Several reads then wrap the dereference in a cast to the type it already is, such as (Int32)(*(Int32*)…) or (double)(*(double*)…). None of this changes the value. It only hides the casts that are meaningful.

Those meaningful casts must stay. The UInt64 read dereferences an Int64* and converts to UInt64, so its cast is a real signed-to-unsigned reinterpretation. The Char read loads a UInt16 and casts it to Char, matching the layout the write side uses. The UInt32 write still casts with (Int32)uiDat. I keep all of these and drop only identity casts and the IntPtr/void* round trip, replacing it with a direct (Byte*)m_memAreaPointer.

The one place that needs real care is the byte-copy write. It goes from IntPtr arithmetic to pointer arithmetic, computing m_memAreaPointer + nOffset before the Byte* cast. IntPtr addition always counts bytes, but pointer addition scales by the element size. It also won't compile on a void*. So this is equivalent only if m_memAreaPointer is a byte pointer. I have to check its declaration before relying on this. If it were any wider type, the write would land at a multiple of nOffset. The other accessors index through the Byte* after casting, so they count in bytes whatever the field's type is. The block read still adds nOffset through IntPtr on a Byte*. That is already byte-granular, so I can leave it alone.

The same cleanup reaches a few other files. The two error-message getters each have a trailing double semicolon. The hex-dump routine writes dnt % (uint)16 where 16 alone gives the same result, since the constant converts implicitly if dnt is unsigned. Several calls pass (Exception)null to clsErr.fnGetErr. That last one needs a check: if fnGetErr has another overload whose second parameter is also a reference type, a bare null could become ambiguous or pick a different overload. If a build shows that, the cast has to stay on those calls.

I'm deliberately not changing anything else. The checks that return -3 or -4 before each access stay as they are, and so does the mutex around the block read and write. The scalar accessors still don't take the mutex, and unaligned offsets are still dereferenced directly. The comments describe those choices, and changing them would be a behaviour change, not a tidy-up.

Since the goal is identical behaviour, a test should do round trips through every typed accessor at several offsets: zero, an odd unaligned offset, and the last position that passes the bounds check. It should confirm each value comes back unchanged and lands at the expected byte, by reading the bytes back individually. For the byte-copy write, it should write at a non-zero offset and confirm that exactly nSize bytes change, starting at byte nOffset. That pins down the pointer-arithmetic point. The UInt64 read needs a value with the top bit set, and the Char read a code unit above 0x7F. The hex dump should still break lines every 16 bytes, and the error paths should return the same codes as before.